In the studio's design box, a float panel with a default image should show that image in the box, and the dashed part borders should appear only while the border toolbar button is on. There is no test that pins this behaviour down. Without one, a change to drawing could stop images or the border toggle from appearing in the box, and nothing would catch it.

This is a test-only change. I want a regression test in StudioTests that shows two things happen together when the box draws itself: an assigned image is painted, and the border outline follows the toolbar toggle. The setup uses an 8×6 red bitmap saved as JPEG and stored in PartsBase.resource under key 0x77. It creates a FloatPanel at (100,100) sized 40×40 and sets DefaultImage to "77". Then it clicks at (400,400), which is probably empty space, to clear the selection so that selection handles do not add outline pixels. I capture the box with DrawToBitmap at 640×480. I avoid asserting exact colours, because JPEG compression shifts them.

The test should check three things. First, a pixel inside the panel, at (120,120), has a red channel above 200, which confirms the image is stretched into the panel. Second, along the panel's top edge at y=100, somewhere in x from 104 to 115, a pixel is not black while the border is on. Third, after form.tsBorder.PerformClick, none of those pixels differ from black. Black is probably the box background, so this probe depends on it staying black.